The game feedback screen is shown for every perfect wave, but it deactivates itself as soon as it gets its infos, and its owner then shows it when needed. Today, hiding it through the screen manager plays its outro and destroys it, so later feedbacks, such as on the next face, find no screen. Hiding such a self-hidden screen should instead leave it inactive and still registered, ready for the feedbacks to come.

Right now the show coroutine activates the screen, calls InitInfos, blocks input and plays the intro. The hide coroutine returns early if the infos or screen are null or already hiding. Otherwise it marks m_Hiding, plays the outro and destroys the screen. GameFeedbackScreen switches itself off inside InitInfos because its owner decides when it appears. The generic hide path doesn't know this, so the screen is torn down, and GetScreen later returns null for a screen the gameplay still expects. I'll capture the intent at the one point where it can be seen: right after InitInfos, I record in a new m_Kept field on the infos whether the GameObject is no longer activeSelf. When hiding, a kept screen is only deactivated and stays in the manager. m_Hiding is not set, no outro plays and nothing is destroyed. I prefer this to a per-screen flag or a special case for EScreen.GameFeedback, because it follows what the screen actually does.

Tests should pin down two things. In the UI round-trip test, hiding GameFeedback leaves it inactive and still returned by GetScreen, while other screens still close and are removed. The gameplay test should see the feedback appear on two successive faces.